A project can let public items be filed, but no user is ever restricted to public access. HasPublicAccessOnly always answers false, so every non-admin files private items. Admins should be able to mark groups as a project's public groups. Members of those groups should then file only public items in that project, while the admin stays unrestricted.

Today UserPermissions carries only the admin flag, and HasPublicAccessOnly(nPID) returns false for every project. Whatever the item-adding pages check, they always see full access. The permissions object is built once per request in ListUserPermissions, from the current UID. The cheapest fix is to give it the list of project IDs where the user is public-only, worked out at construction. The object is Serializable and is asked per project, so it should hold that list rather than query per call. I'll add an int[] parameter to the constructor and check it with Array.IndexOf. The admin flag wins, so an admin in a public group is never restricted. Every caller of the constructor needs the new argument. The caller gets the list from ListPublicAccessProjects.

A test should add a user to a project group and file an item, which should come out private. It should then assign that group as public on the project groups page and check the page shows the group as assigned. After that, the same user's item should be public and the admin's should still be private.